The test host's Outputs only records signals that have changed, so an output that still holds its initial value is missing. Tests work around this with Assert.NotEqual("1", …), Assert.Null, or "?? \"0\"". Serial signals also get no "$" suffix unless the field name already has one, so they don't match how SIMPL names them. The host should report every output, including initial values, under its SIMPL name. The driver tests should then assert exact values, and should wait for feedback that arrives asynchronously rather than read it straight away.

Right now Outputs fills only when an output changes. An output a module never touches has no entry, which is why the driver tests write Assert.NotEqual("1", rig["driver VOLUME_IS_FIXED_FB"]) for Kitchen and Assert.Null(rig["driver VOLUME_FB#"]) for the fixed-volume Study player. Those checks pass just as well for a missing key as for a real zero, so they prove very little. Once the host seeds each output's current value at registration and appends "$" to string inputs and outputs, every signal has a value I can check exactly. VOLUME_IS_FIXED_FB should read "0", and VOLUME_FB# should stay "0" after VOLUME# 40 on Study, because the player takes the command at 20 without reporting it back.

The other fix is about timing. After NOW_PLAYING_LINE1$ reaches "Track 01", the test reads LINE2$, LINE3$ and URL$ immediately. It gets away with this only if they are set in the same pass, and that is not guaranteed. With seeded values, a key can exist but still hold its empty initial value, so reading it directly could catch it mid-update. Waiting with WaitFor on each one is the sturdier choice. The same goes for the mutually exclusive feedback loop: the "other" signal's "0" may arrive a little after the selected one's "1", so I wait for it too.

Other files need matching changes. Rig.SlotOf should look up "info PLAYERNAME$[", and the browse tests should drop their null-tolerant assertions. Their setup also waits on BROWSE_ITEM$[2]; that could probably be satisfied too early, so the setup should wait for something that marks the end of loading instead.